Parts of the lightgun tracking code are hard to follow because names and comments don't match what the code does. The size of the grayscale working image is called a "crosshair match" size. The quad centre returned by WorkOutCentreOfQuad is kept in a variable named as if it were the calibration. Comments describe the wrong reference for the blob-size threshold and for the colour distance. Anyone tuning detection or calibration is misled. The names and comments should describe what the code really does, and tracking and calibration must behave exactly as they do now.

The detection routine starts with two integers, CrosshairMatchWidth and CrosshairMatchHeight. They default to half of CamWidth and CamHeight. When a previous find exists, they are replaced by LastWidthFound and LastHeightFound. Their only visible use is sizing the 8bpp grayImage bitmap. The name points at a crosshair-matching step that doesn't happen here, so a reader looks for a match that isn't there. I'll call them grayWidth and grayHeight, since that is what they set: the dimensions of the gray image built from the scan region.

Further down, the calibration code stores the result of WorkOutCentreOfQuad in a local called Calibrate. That array is not a calibration. It is the quad's centre in frame coordinates. NewCalibrationX and NewCalibrationY are then derived from it as a percentage offset from the frame centre. With the value itself named Calibrate, the formulas look as if they calibrate a calibration. Renaming it quadCentre makes each line read the way the nearby comments already describe it. The arguments, both WorkOutCentreOfQuad calls (the doubled-dimension one for boolAnalyseCorners), and the formulas all stay the same.

Two comments are wrong and need fixing. The blob threshold comment says the minimum size follows the width of the locked region, but the test is on bmData.Width, with 30 used above 600 and 15 otherwise. As I read the lock setup, bmData covers the whole frame for raw input and only the scan window for JPEG input. That distinction matters to anyone choosing a resolution, so the comment should name bmData and say that. I'll confirm against the LockBits calls while editing. The colour-distance comment claims the difference is taken from pixel (0,0) of a rectangle. The code subtracts the pixel's R1, G1 and B1 from ColourSearchRed, ColourSearchGreen and ColourSearchBlue, so the reference is the search colour.

I considered folding the two size variables into the bitmap constructor, or computing the calibration inline without a named centre. Both would remove the misleading names, but the branchy assignments are clearer with named locals. A pure rename also keeps the change trivially reviewable and leaves nothing to reason about behaviourally. I'm not touching the calibration arithmetic or its worked example in this pass.

The same cleanup applies to the serial and camera handling. The local in GetCameraExposure is called minExposure, but GetCameraProperty returns the current exposure, so it becomes exposure. The status-byte comment should say which codes cause the remaining input to be dropped, and it should name byte 0, not byte 1, as framing the command-60 packet, since the array is zero-based. There is also a redundant ToList before OrderBy in FillProcessComboBox that can go. Every renamed identifier is a local, so nothing outside each method needs updating, though I'll do a project-wide search to be sure.

Since none of this should change behaviour, a test should pin down the outputs. For a fixed input frame, the gray image dimensions should stay the same with and without a previous find. MinHeight should be 30 when bmData.Width exceeds 600 and 15 otherwise. NewCalibrationX and NewCalibrationY should match the current values for a known quad in both the normal and boolAnalyseCorners paths.